The task model's names don't match what they do. The flag that marks a task as running is called "done", so the panel shows "停止该任务" for tasks that look finished. The command task type is described as a record with a "category" that is really the program it runs. The names should say what they mean, so the code and its tests read correctly.

Today the task panel checks `Task.IsDone` to decide whether to show "停止该任务" with the link in CornflowerBlue. In the setup branch, `!Task.IsDone` hides `lbTime` and turns `timer1` off. So the flag really means the countdown has been started, not that anything is finished. Command tasks are cast to `TaskRecord`, and its `Category` field is passed straight to `Process.Start`, so "category" is a misleading name for the command.

I'll rename the flag to `IsStarted`, the class to `CommandTask` and the field to `Command`. The panel, TaskEditor, MainForm and the tests all have to follow. The stored column names "IsDone" and "Category" stay as they are, mapped onto the new members, so existing databases load without a migration.

Behaviour must not change. The tests should still check that a command task shows "命令：/bin/true". They should also check that a started task with a schedule a few seconds ahead runs from its timer.